Under Mono, a single failed or cancelled request in the client's service connection leaves every later request unusable. Each failure aborts that request's channel, and Mono's abort also ends the shared factory. A request that fails at the service but leaves its channel healthy should no longer take the whole connection down.

Right now every request in Service runs on its own channel. In the catch block of both request paths I call communicationObject.Abort() before rethrowing, whatever kind of failure it was. On .NET that only tears down the one channel. Under Mono, Abort also ends the factory, so later calls on the same factory fail. The fix is to abort only when the channel's State is CommunicationState.Faulted, and to Close it otherwise. A fault contract leaves the channel open, so Close is the right call there. I'm putting that in one helper, CloseOrAbort, used by both catch blocks. I'm not rebuilding the factory after a failure, because that would spread reconnection logic through the class.

One edge case: Close can throw, for example on a timeout, and that would mask the original exception. I'm accepting that for now. The agents' channel helpers and the d.3 invoice agent get the same rule, and the class summary needs to reflect it. A test should show that after a failed request that leaves the channel open, the next request on the same factory still succeeds.